HSEQ inspection data and MRV voyage and emission data cannot yet go through export/import between the company and the ships. The loader factory has no case for any HSEQ or MRV entity. Any exchange that reaches one of them fails with the generic "no loader" error, and that message does not say whether the entity loader or the file-content loader was missing. Inspections, inspectors, observations, their attached files, and the MRV ports, fuel types, voyages, periods and emission sources should move between company and ships the way DMS and PMS data already do.

The factory in this file maps each ChEntity type to its loader with a long chain of typeof comparisons. One method returns an ILoader<ChEntity> and the other returns an IFileDataLoader<ChEntity>. It covers DMS, PMS and others but has nothing for HSEQ_* or MRV_* types. When such a type is asked for, both methods fall through to the end. The comment there says the end of the file-data method uses the same failure message as the entity-loader method, so the error text alone does not tell me which lookup failed. The actual loader classes are being written separately, for example HSEQ_InspectionLoader, MRV_FuelTypeVoyagePeriodLoader and HSEQ_InspectionFileInfoDataLoader. What is missing here is the registration, plus the using directives for DBServices.HSEQ, DBServices.MRV and their EntityLoaders namespaces.

I will follow the existing pattern: one if block per type, returned through the ILoader<ChEntity> cast. I will not build a dictionary or use reflection. Consistency with the rest of the chain matters more than compactness, and a separate lookup would split registration across two styles.

In the entity-loader method I place the HSEQ group before the MRV group, after the DMS block and before PMS_RequisitionType. Order only matters because the chain stops at the first typeof match, and every type is distinct, so the placement changes nothing for the existing types.

Only the two file-info types, HSEQ_InspectionFileInfo and HSEQ_ObservationFileInfo, get file-data loaders. They go right after the DMS region in the file-data method and return IFileDataLoader<ChEntity>. These two types are registered in both methods, which is expected because their metadata and their content travel separately.

Direction rules live inside the loaders, not in this factory:
- The inspection loader and its file-data loader export only when the ship id is set and the inspection is not in the Editing state.
- MRV_FuelTypeVoyagePeriodLoader throws NotSupportedException for export to the ship.

So the factory does not filter by direction. I should check that the other new MRV loaders are consistent with this, and that the entity list driving the exchange order includes the new types, with parents ahead of children: names and inspectors before inspections, voyages before periods.

A test should call both factory methods for every new type and check the concrete loader class returned. It should also confirm that a non-file HSEQ type, such as HSEQ_Inspector, still fails in the file-data method with the fallback behaviour. Existing DMS and PMS lookups must keep returning the same loaders as before.